The match result panel's winner-buff line no longer builds against the buff entries in `my.Buffs`. We need it to compile again and still list each buff's skill name, or "mid/sid" when the skill is unknown, so winners can see the buffs they carry into the next round.

Today the buff line maps each entry of `my.Buffs` through `RanSkillTable.Get(b.mid, b.sid)`. It falls back to `b.mid + "/" + b.sid` when no skill is found. Entries are probably tuples whose element names `mid` and `sid` are not available where this panel reads them, so the lambda fails. The smallest fix is to read the positional `Item1` and `Item2`, which every tuple has whatever its names. I still need to check that the first item is the mid and the second the sid. Renaming fields on the source type instead would touch other code for no gain.

The rest stays as it is. An empty `Buffs` list still shows the losing-side hint when `school >= 0`, otherwise an empty string. I'm also simplifying the fully qualified `Tr.Server` calls in the event list. A test should check that a known buff shows its skill name and an unknown one shows "mid/sid" in that order.